The abstract property on the file log base class is called `AssertTypeName`, yet it only supplies the log type name used when writing exceptions. The parameter `Commend` also has a typo. Both names mislead readers and should say what they mean, across every log subclass.

Today `FileLog.WriteException` formats the comment, appends the exception, and writes the result under the type name returned by the abstract `AssertTypeName`. `EngineLog`, `GameLog` and `SocketLog` each override it to return their `Exceptions` enum value as a string. Nothing about asserts is involved. The name probably just drifted, and the doc comments on the overrides already say "type name of exceptions". I'm renaming it to `ExceptionTypeName` in the base class and in every override, because renaming only some of them would break the build. While I'm in `WriteException`, I'm also fixing `Commend` to `Comment`.

This is a pure rename, so behaviour stays the same. The same strings are still written, and args are still formatted only when present. The property is protected, so callers outside the hierarchy aren't affected. Any other `FileLog` subclasses still need a search. The parameter rename could break callers that pass it by name, so I need to check for those. A test should confirm that each log's exception entries still land under its `Exceptions` type name.